The usage chart (average daily start and end times) can today be built only from the personal dashboard's per-day data. The analytics dashboard now returns active days per group (user, device, team, or everyone), and it needs the same chart made from that result. For each date, the start and end should combine the groups' average start and end times. Overall averages should match what the analytics dashboard already computes, and times past midnight should be handled by the shifted day start, so that late work does not pull averages the wrong way.

UsageChartData has a factory that takes the personal dashboard data. It groups days by date and averages ActiveStart and ActiveEnd. Before averaging, it maps each time to elapsed seconds since the shifted day start, using StartTimeToElapsedSinceDayStart and EndTimeToElapsedSinceDayStart with a DayStartShift. After averaging, it maps the result back. This matters because, with a shifted day start, an end time like 01:00 belongs after 23:00, not before it. The analytics side has ActiveDaysResult, which holds Groups, each with ActiveDays that carry Day, ActiveAverageStartTime and ActiveAverageEndTime. Nothing turns that into the chart shape yet.

I'll add a second static CreateFromResult overload that takes ActiveDaysResult plus the shift. For AvgStartTime and AvgEndTime I'll reuse RangeService.GetStartAndEndTime(result) rather than recomputing, so the chart's headline numbers match whatever the analytics service already reports. For the per-day series I'll flatten all groups' active days, group them by Day, and order by date. Each group's average times are TimeSpans, so I'll convert TotalSeconds to TimeOnlySeconds before applying the same elapsed-since-day-start mapping. Day needs ToDateOnly() for the Date field. This weights groups equally per day, not by how many users are in each group. That is acceptable because the inputs are already averages. A group with no activity on a date simply contributes nothing to it. The new using for the analytics dashboard namespace is needed.

Tests should cover several cases. Two groups active on the same date should give the mean of their averages. An end time past midnight with a shift set should average correctly rather than wrapping. Days should come out in ascending order. AvgStartTime and AvgEndTime should equal the values from RangeService.